The marker subscription code in ClickPlayActivity is misleading. The local that holds the "marker2" object is named mMarkerGO1, and the one that holds "marker1" is named mMarkerGO2. The "m" prefix also makes these locals look like member fields. Anyone reading the code that hooks CheckARState onto the found and lost events can easily mix up the normal-mode marker with the user-defined one. I'd like the names to say plainly which marker each one holds, with no change in behaviour, so the subscribe and unsubscribe paths can be checked against each other at a glance.

Right now ClickPlayActivity looks up two marker objects by name in four places. These are the opening setup, the teardown, SubscribeToMarker1 and UnsubscribeFromMarker1. Each time it adds or removes CheckARState on the onTrackableFoundTrigger and onTrackableLostTrigger events of the object's MyTrackableEventHandler. The comment above the setup explains the roles. "marker2" is the marker CheckARState uses in normal mode, and "marker1" is the user-defined one. The code then stores "marker2" in a variable called mMarkerGO1 and "marker1" in one called mMarkerGO2. The numbers are crossed, so every reader has to map them back by hand.

That mismatch is the whole problem. The logic itself looks consistent. Setup subscribes to both markers if they exist. Teardown unsubscribes from "marker2" directly and then calls UnsubscribeFromMarker1 for the other. The two Marker1 helpers are wired to markerCreator's create and remove triggers. With the crossed names, checking that each += has a matching -= on the same object takes more effort than it should. The "m" prefix adds to it, because it suggests these are fields that live beyond the method, and they are not.

My plan is a plain rename: marker2GO for the object found as "marker2" and marker1GO for the one found as "marker1", used the same way in all four spots. I thought about two bigger alternatives. One is folding the repeated find-and-subscribe blocks into a helper that takes a marker name and a direction. That would cut duplication, but it changes structure along with naming, and this is meant to be a readability fix only. The other is caching the lookups in real fields. That is the wrong move here. "marker1" can be created and removed while the activity runs, which is exactly why SubscribeToMarker1 and UnsubscribeFromMarker1 exist. A cached reference could go stale, while a fresh GameObject.Find each time avoids that.

Since these are method locals, the rename can't affect other classes. I should still confirm the class has no field already named marker1GO or marker2GO, because the new locals would shadow it and make later reads confusing. The string literals passed to GameObject.Find must stay exactly as they are, and so must the delegate types and the += / -= operators. Only the identifier changes, and all the null checks stay in place.

The same tidy-up suits nearby code, and I'll do it alongside. In AugmentedRealityActivity, the one-shot flag toogle becomes initARCalled, and the generic _go becomes textureBufferMesh. In ClickPlayUserGUI, SetFace moves from the interop Optional/DefaultParameterValue attributes to a plain C# default of FaceStates.Good, so the System.Runtime.InteropServices import can go. The messageBoxLabel.GetComponent<UILabel>() call also becomes a direct .text access. That second part depends on how messageBoxLabel is declared, which still needs a check. In videoTextGUI, button.gameObject.SetActive and text.gameObject.SetActive become direct SetActive calls. That only compiles if those members are GameObjects, so their declarations need a look too. All of these read as intent-revealing cleanups.

Nothing should behave differently, so a test should lock in the existing behaviour rather than anything new. After the activity opens, found and lost events from both markers should reach CheckARState when both exist. Teardown should leave neither marker calling it. Creating "marker1" after opening should subscribe it once, and removing it should unsubscribe it, with no double calls. A clean compile with no new shadowing warnings is the other check.